The form keeps four DataTables, one behind each grid (DataGrid1 to DataGrid4), but every routine that needs to touch all of them builds its own ad hoc array of them. The name-list loader even uses a padded array with an empty first slot so it can index from 1. The duplicated lists are easy to get out of sync if a table is added or reordered. I want one place on the form that defines the set and order of the grid tables. Every routine that walks them should use that one place, and behaviour should stay exactly as it is now.

Right now tCust, tCust2, tCust3 and tCust4 are separate fields. The routine that fills the name lists declares a local tables() array of {Nothing, tCust, tCust2, tCust3, tCust4}. Its For k = 1 To 4 loop can then clear tables(k), and later add rows to tables(k), with a value column only when k is 1 or 4. Select_Name_Delete, Button3_Click_2 and the routine after them each build a fresh New DataTable() {tCust, tCust2, tCust3, tCust4} inline just to loop over it. That is four copies of the same list, one with a different shape.

I'm adding a single form-level field, tCusts, initialised to {tCust, tCust2, tCust3, tCust4}, with a doc comment saying the entries are 参照範囲, 文字列, 数値 and 計算式 in DataGrid1–4 order. Field initialisers run in declaration order. Because tCusts is declared after the four tables, it captures the real instances and not Nothing. That matters, so it must stay below them. Those DataTable objects must also never be reassigned later, or tCusts would keep pointing at the old ones. I should check SetUp and the rest of the file for that.

In the loader I keep k running 1 to 4. Choose(k, ...) and iia(k) are 1-based, and the k = 1 OrElse k = 4 test depends on it, so only the table lookup becomes tCusts(k - 1). Re-basing the whole loop to zero would touch iia, the name arrays and Choose for no gain. The three For Each loops simply iterate tCusts. A test should load names and confirm each kind still lands in the same grid, with values only in grids 1 and 4. It should also check that select-delete, clear-all and the third loop still cover all four tables.